When a hero skill boosts units' movement speed, units walk faster than the skill should make them, as if the bonus is counted twice. With a +50 % speed skill, a unit whose base speed is 4 should walk at 6. Each speed skill should apply exactly once.

Right now this method picks currentSpeed at random between unit.movement.speedFrom and speedTo. It then runs that value through Skills.getValue with SkillType.Plus. Workers use "workers.movement.speed", and for a bot player that lookup is redirected to player 1. Other units use "units.movement.speed" for their own playerId. The result then feeds currentSpeedLocal and the lives-based scaling. The oversized speed points to the skill bonus being applied a second time somewhere else in the speed pipeline, probably in the mover or where props.speed is set. That path still needs a look to confirm. I'd rather drop the bonus here, where speed is only prepared, than drop it from the other path, which probably also covers cases this method doesn't. The condition worker == IsLoop is unclear to me, and it decides both which key is used and which player id the lookup uses.

Removing the block also removes the worker bonus and the bot-to-player-1 redirect from this spot. So I need to check that the other path handles "workers.movement.speed" and that bot mapping the same way. Otherwise workers would lose their bonus. The lives-based scaling still uses currentSpeed, so it now starts from the unboosted value. A test should set the units speed skill to 50, spawn unit type 0-0 (speed 4 to 5, fixed at its slowest), wait until unitMover.props.speed is positive, and assert it is 6 with no engine exceptions.